When someone downloads Globalstar or Iridium data from email and chooses to convert all files in the download folder, the conversion does not go as expected. The main window is handed an empty file list, so it switches to a file-list source with nothing in it instead of converting the folder. The units that were just downloaded are also left unchecked in the transmitter list, so they are not picked for conversion. After a download, the folder should be converted, the downloaded units should be selected, and a transmitter whose parameter file has no ESN should get a clear status rather than break the run.

Right now ConvertDownloadedEmailData always clears iridiumFileList or globalstarFileList, fills it from fileList joined with folder, and sets sourceType to IridiumFiles or GlobalstarFiles. When the email window asks to convert everything in the download folder, fileList is empty, so the source becomes an empty file list. The method also never uses unitList to check items in iridiumListView or gsListView. It just selects the tab, calls OnSourceChanged and clicks convertButton, so whatever happens to be checked is what gets converted.

My plan is to branch on fileList.Length. When it is zero, I set iridiumDir or globalstarDir to folder and use IridiumFolder or GlobalstarFolder as the source. Otherwise I keep the current file-list path. After OnSourceChanged I check the matching list items. Iridium units are IMEIs and can be compared directly. Globalstar units arrive as "m-nnnnnnn", so I run them through DataFormat.ParseEsn and format the result with the invariant culture before comparing against SatelliteId for each item's PttParameters. Doing the checks after OnSourceChanged matters, because changing the source probably rebuilds the list.

The test should drive the "convert all" path for Globalstar with two units. One has esn=1234567 and matches the downloaded "0-1234567". The other has no esn line. The test invokes the private method with an empty file array and reads the status column in gsListView. It expects "Unauthorized model." for the first unit and "No ESN in the parameter file." for the second. It also expects convertButton to become visible again, so the run finishes cleanly even with a unit that has no ESN.